The door, vine and checkpoint scripts are indented with tabs, but the rest of the C# code uses four-space indentation. This mix makes diffs noisy and editors show the scripts inconsistently. Convert these scripts, BreakableDoor among them, to four spaces and change nothing about their behaviour.

BreakableDoor holds a public puzzleId. In Start it hides itself when SaveManager.instance.savedPuzzleVariables already contains that id. BreakDoor adds the id to the set and deactivates the object. All of it is indented with tabs. The sibling scripts are in the same state: CatacombsDoorScript, BurnableDoor, DungeonDoorLock, BurnableVine and CheckpointScript. So the fix is a whitespace-only pass that turns each tab level into four spaces across the whole group. Doing them in one sweep gives a single noise-only change that reviewers can skip, instead of reformatting piecemeal alongside later logic edits.

Nothing semantic may move. The comment about LevelSpawnHolder setting puzzleId after Instantiate stays word for word, and so does the layer 11 check in the trigger scripts. A project-wide formatter config would stop this from coming back, but that probably still needs a look separately. No new test is needed. A whitespace-insensitive comparison of each file should come out empty, and the project should still compile.